The open-table window shows its system-note message boxes with an icon enum, `enum_imgSourse.INFORMATION`, that no longer matches the shared `MsgBox` control. Across the POS, callers pass different icon types to `MsgBox` (`MsgType`, `MsgBoxType`, `MsgIcon`, and this one), so the code does not build cleanly against a single control. The open-table window should build against the shared control in `PelvaVia.Catering.WpfControls` and keep showing the same information-style note, whether the table operation succeeds or fails.

Right now both message boxes in the open-table handler build `MsgBox` with `enum_imgSourse.INFORMATION` as the icon. One is on the `mtm.code == "0"` path. The other is on the else path, which also covers a null `mtm` through `mtm?.msg`. The window gets `MsgBox` and that enum through namespaces such as `PelvaVia.Catering.Service.Opentable` and `PelvaVia.Catering.Service.Service`. The rest of the code base is moving to `MsgBoxImage` and `MsgBoxButton` from `PelvaVia.Catering.WpfControls`, as the Reports, dishes and take-out windows are doing. Leaving this window on the old enum would keep it tied to a type the shared control doesn't accept.

I'll add `using PelvaVia.Catering.WpfControls` and switch both calls to `MsgBoxImage.Information`. That keeps the information icon as it is and doesn't move it to `None` or `Info`, which other call sites use. I'll also drop the two Service usings. They are probably only used to resolve the old `MsgBox` types, and keeping them risks ambiguous `MsgBox`/`MsgBoxButton` names once WpfControls is imported. I still need to check that nothing else in the file uses those namespaces, for example open-table service calls, before removing them. If a name turns out to be ambiguous, I'd rather qualify it, as the Reports file does with `PublicForms.LanguageChoice`, than keep the stale import.

Nothing changes in behaviour. Owner, `ShowInTaskbar = false`, `ShowDialog`, and the rule that the window stays open on failure all stay as they are. The test is that the project compiles. A check should confirm that both the success path and the failure/null path still show a box with the information icon and the message text, which is empty when `mtm` is null.